In the setup routine that copies the app and the uninstaller into the install folder, two local variables have misleading names. The stream read from the embedded "app.exe" resource is called zip, though it is not an archive, and the path of the running setup executable is called thisEnough, which means nothing. Rename both so the code reads correctly, with no change in behavior.

Right now the install step opens the embedded resource with Res("app.exe") into a stream named zip and copies it over exeTarget with File.Create, which overwrites an existing exe on update. It then takes Assembly.GetExecutingAssembly().Location into a variable named thisEnough. It compares that path's full form against uninstallerTarget, ignoring case, and copies itself there only when they differ. The logic is fine. The names are not. "zip" suggests a compressed archive that would need extracting, and "thisEnough" is unclear. Either could mislead whoever edits this next.

I'll rename the stream to appExe, after the resource it reads, and the path to thisFile, since it is the running setup file. This is a rename only. The conditions, the case-insensitive comparison and the overwrite flag stay as they are. Both variables are local to this block, so nothing else in the file should need touching. No new test is needed, though an existing install or update run should still behave the same.